Stopping the CAN reader only works if the caller passes exactly the port it was started on; otherwise the thread keeps running and the handle stays open. Also, when reads fail, the loop spins at full CPU. Stopping should always stop, and read errors shouldn't burn the processor.

Right now Start remembers the port in kanal, and Stop(port) returns early unless port equals kanal. An instance only ever holds one handle and one thread, so this comparison protects nothing. It just means a caller passing a different or default value leaves the reader thread alive and CAN_Close never called. I'll drop kanal and have Stop act whenever körning is set. I'm keeping the port parameter so existing callers still compile. Stop still returns when körning is null, so a second call stays harmless.

In Run, every result other than 1 currently goes straight to continue. A timeout presumably costs up to the 50 ms passed to CAN_Read. A negative result, though, probably returns at once, so a persistent error turns the loop into a busy spin. I'll keep the return value and sleep briefly (10 ms) when it is below zero, then continue as before. Successful reads and the frame handling stay the same, and the giltig check still ends the loop after Stop.

A test should check that Stop with a non-matching port still ends the run. Ideally it should also check that a failing read doesn't spin.